Calling SaveToXML on any of the DTO entities fails with an IOException when the target file already exists, because the final move refuses to overwrite. Callers have to delete the old file themselves before saving. That makes saving an object back to the same path awkward and easy to get wrong. SaveToXML should overwrite an existing file so repeated saves to one path just work.

Each SaveToXML serialises with ToXML and writes the text to a randomly named file in the temp directory. It then calls File.Move to put that file at the target and calls File.Delete on the temp path. File.Move throws when the destination exists, so the doc comments tell callers to clear the target first. The same pattern is repeated across many DTO classes, including both SaveToXML methods in this file. They all need the same fix, and their summaries need rewording to say an existing target is deleted first.

The smallest change is to check File.Exists on the target and delete it just before the move, after the temp write succeeds. That way a failed write leaves the old file in place. An overwrite overload of Move does not exist on every framework version, so an explicit delete is the most portable choice. There is still a short window between the delete and the move where no target exists, and a failed move leaves the temp file behind. The trailing delete of the temp path stays as it is. A test should save twice to the same path, check that no exception is thrown, and check that the second content wins.